Asking the user whether to save unsaved changes in the free-amounts products screen currently overwrites the form's own DialogResult as a side effect. The prompt should only return the user's Yes/No/Cancel answer and leave the form's state alone, so that just asking doesn't affect how the form closes.

When objZalvovexGridSoloClassImportesLibres reports unsaved data, the method shows ZalvovexMessageBox with YesNoCancel and writes the answer straight into the form's DialogResult property before returning it. In WinForms, setting a form's DialogResult to anything other than None can close a modal form, so the question has the side effect of changing or ending the form. That happens before the caller has decided what to do with the answer. The fix is a local variable, respuesta, that holds the result and is returned. The form property is left untouched.

The return contract stays as it is: Yes, No or Cancel when there are pending changes, and None otherwise, which callers treat like No. The comment needs rewording so it no longer claims the answer is stored on the form. I should probably check whether any caller reads this.DialogResult after calling this method instead of using the return value; those callers would need updating.

A test should show that answering Cancel returns Cancel and leaves the form open, with its DialogResult unchanged.